The drill scenes (wall, shooting and passing drills, the power-up panel before a drill, the drill camera) have no shared place to reach each other's scene objects, to end a shot, or to know which stadium assets to load. Each piece would have to search the scene or carry its own references, and ending a shot, whether by moving on to the next chance or showing the end screen, has no common route. The friends leaderboard list is also untyped, so every read needs a cast. I want one central point that the drill code can rely on, and a typed leaderboard list.

GameData today holds static game-wide state: pause time scale, the video to play, Facebook leaderboard data and helpers such as FormatScore. The leaderboard is an ArrayList, so the id lookup casts each element to LeaderInfo. Nothing in it refers to the drill's scene objects. The new drill code already assumes these references exist. GameCamera's Awake calls GameData.CheckInstance and then stores itself and its transform. PowerUpManager's PlayGame reaches the GUI through GameData.GUIManager. The drill base class will need the ball, the player, the paths and the stadium in the same way.

I'm adding public static fields that each scene object fills in its own Awake. This fits the static style GameData already uses, and it is cheaper and more predictable than calling FindObjectOfType from every drill. Because each Awake overwrites its field on scene load, stale references from a previous scene are replaced. EndShotFunction is the exception: the drill must set it, and it could carry over, so that needs a look. Ending a shot goes through one method. If the game has ended, it starts the end screen. Otherwise it calls the drill's callback, or does nothing when no callback is set. The delayed form runs a coroutine on m_instance, which depends on the GameData instance existing; CheckInstance probably guarantees that. The stadium fields start with home match set to true and default goalkeeper and kit asset names. Drills are played in one half only, so HalfTimeRotation leaves a transform untouched and returns a position unchanged. That lets any callers that rotate for a half keep compiling without behaving differently.

Switching m_Leaders to List<LeaderInfo> removes the cast. Any code that adds to or reads from the list must now use LeaderInfo, so those callers need checking. Tests should cover several cases. EndShot(true) starts the end screen and does not call the callback. EndShot(false) calls the callback once, and with a null callback it does nothing. The delayed version waits before ending the shot. The Vector3 rotation returns its input. The leader lookup returns -1 for an unknown id.